The `And` evaluator's XML serialization attributes use the "seldevan.example" namespace, while the BsActionControllerBooleanLogic schema is published under "seldevan.com". XML written against the real schema namespace therefore fails to bind to this class. The class should use the "seldevan.com" namespace so such documents deserialize correctly.

`And` is a generated serializable class implementing `IEvaluator`. Its `XmlTypeAttribute` and `XmlRootAttribute` both point at the BsActionControllerBooleanLogic.xsd namespace on the "seldevan.example" host. `XmlSerializer` matches elements by namespace, so a document that declares the "seldevan.com" schema namespace will not map onto `And`, and its items probably come back empty or are rejected. The fix is to change both attributes to the "seldevan.com" URI. Regenerating the class from the schema would also work, but editing the two strings keeps the rest of the generated code untouched.

Every other class generated from this schema (`Or`, `Not`, leaf evaluators and the like) probably carries the same wrong namespace. I need to check them all and update them together. Otherwise a mixed tree would deserialize only partly. Any XML fixtures or config files that still use the old namespace also need a look. A test should deserialize an `And` document that uses the "seldevan.com" namespace and assert that its nested items are populated. A round-trip through serialization should emit that same namespace.